The helper in AlertsController that computes an active day's duration names its parameter with a single letter, `a`. That hides what the value is and makes the code harder to read. The parameter should get a descriptive name, and the behaviour must not change.

GetActiveDayDuration takes a GetActiveTimeDay called `a`. It converts the day's ActiveAverageStartTime and ActiveAverageEndTime to whole seconds and passes them to RangeService.GetDuration. When that returns null it falls back to 0, which the doc comment explains. The name `a` tells a reader nothing, and it is easy to confuse with other short locals nearby. Renaming it to `day` matches the type and the comment's wording ("such days"). I'm choosing a plain rename rather than restructuring the method or changing the fallback, because the aim is readability only.

The parameter is private to this method and callers pass it by position. Only its two uses in the body need updating. I still need to check whether anything passes it by name, although for a private method that is unlikely. The logic stays the same: the same conversions, the same call and the same `?? 0` fallback. Existing tests on the alert duration should pass unchanged, and no new test is needed.